When the player clicks Next on the win screen after a level, the game goes to the map and opens the next level's popup. It should do this behind the level's transition, the same as other screen changes, and a test should fail if that transition stops playing.

The score test already follows the flow. It plays level 1 with the bot, clicks Score + "Win/Next", and runs the host for a few frames. It then checks that the SCORE scene is gone, that profile.data.lastLevelPlayed is 2, and that the LegendPopup title reads "Level 2". None of that shows whether the level's transition ran, so a change that skips it would still pass. The test keeps a log list, which probably records transition events as strings such as "transition IN 5".

I want the check to look only at entries made after the click, not at ones from earlier in the test. So I record log.Count just before clicking and then look for "transition IN 5" among log.Skip(logged). The existing checks stay in place. I also update the comment so it says the popup appears behind the transition. If the game code does not yet play this transition on Next, that code needs a look too.